The clan wars card in the events calendar behaves wrongly while a tournament is under way. The tournament state enum carries duplicate names for the same phases: Upcoming beside Registration, and Running and Ongoing beside EventInProcess. Different screens compare against different names, so they disagree about what phase the tournament is in. The card should show the stage countdown and the stage-finished text during the running phase, the same as the HUD button does. The state enum should keep one name per phase.

In Events_TabClanWarsItem, both the timer switch and GetLongDescription compare the tournament state against CvCCurrentTournamentState.Running. The server probably reports the active phase as EventInProcess, so that branch never fires. The card then leaves out the stage countdown, which is blank anyway when _stageEvent is null. It also never shows CvCStageFinished_Popup when ClanWarsManager.CurrentStageState is Finished. The HUD button has the same split, using Upcoming where Registration is meant and Ongoing where EventInProcess is meant.

Remapping the aliases at each call site would keep the confusion alive. Instead I remove Upcoming, Running and Ongoing from the enum and keep NoTournament, Registration, EventInProcess and Finished. Any stale reference then fails to compile. This touches both files, and I still need to search the project for other users of the removed names. A test should open the events tab and assert that the clan wars card shows the EventInProcess long description, the "Active" short text, and a week-formatted timer. It should also check that tapping the card requests the rivals info for the current tournament.